The TM8100 test helpers still refer to the tier version as plain "1". Versions are now written as four-digit zero-padded strings such as "0001". The fake version info, the schema file name and the provider's tier key should use that form so the tests keep matching the real data.

The test helper builds a proxy of IversionInfo from a dictionary. It answers get_Version with "1", get_ParentVersion with an empty string, and get_SchemaFile with a path to TM8100_1.dat under DataFolder. Provider creates a clsProvider with TierKey "TM8100.1", initialises it with the messenger, and asserts that ReadFile succeeds. If versions, schema file names and tier keys are now zero-padded, these three values have to move together. Otherwise ReadFile probably fails to find the schema or rejects the tier key, and every test built on Provider breaks.

I'm changing all three to "0001" in the same step so they stay consistent. The parent version stays empty. The schema file in the test data folder probably needs renaming to TM8100_0001.dat, and any other hardcoded ".1" keys or "_1" names in the tests still need a look. The existing assertion that ReadFile returns true is what confirms the padded version, schema path and tier key line up.